The setters for per-type list filters, SetHideAccomplished and SetStarredOnly, both take a boolean parameter named only "flag". At call sites and in IntelliSense that says nothing about what true means. Callers have to open the method to learn whether true hides accomplished items or shows only starred ones. The parameter names should state their meaning. Behaviour must stay exactly the same.

Both setters switch on the item type string against DFConstants.ITEMTYPE_TODAY, ITEMTYPE_TASK, ITEMTYPE_HABIT and ITEMTYPE_DREAM. Each writes its boolean into the matching private field, such as _hideAccomplishedToday or _starredOnlyDream. Any other type falls through the switch without a default branch. The doc comment already says milestone and unknown types are ignored. The only problem is the generic parameter name "flag", which hides what true means. I'm renaming it to "hide" in SetHideAccomplished and "starredOnly" in SetStarredOnly, so the name reads as the state being set. I'm not reaching for an enum or separate show/hide methods; that would change the public surface for no functional gain.

Renaming a parameter in C# is not fully free. Any caller that passes it as a named argument, flag: true, stops compiling. So I need to search the project for such calls and update them to the new names. The fields, the switch, and the silent ignoring of milestone and unknown types all stay exactly as they are. A test should set each of the four types through both setters and read them back through the getters. It should also confirm that a milestone or unknown type leaves the getter's result unchanged.